In EditorPlacing, the in-game editor parameters component is held in a variable named just `p`. That makes the method hard to read and easy to confuse with other values. It should get a descriptive name, with placement behaviour left exactly as it is.

EditorPlacing fetches the InGameEditorObjectParams component from the GameObject and stores it in a local called `p`. If the component is missing, or if minZ differs from maxZ, the method returns early. Otherwise it sets minZ to -0.5 and maxZ to 0. When the object also has a SpawnPoint, it turns on snapToGround and sets snapYOffset to editorGroundY. The logic is fine, but a one-letter name for the editor parameters makes the method harder to scan, especially next to the comment about z stacking.

I'm renaming the local to `editorParams` and updating every use inside the method. The conditions, the assigned values and the early return stay exactly the same. The variable is local, so no other code is affected. Because behaviour doesn't change, existing tests of editor placement should pass unchanged. If there is no such test, a useful one would check that an object with equal minZ and maxZ ends up with the range -0.5 to 0, and that a spawn point snaps to the ground.